The language-pair selection form in the translation environment still builds against the old shared types. It uses RentaZo.Common.Language, the LanguageControl delegate nested in RentaZo.Common, and the RentaZo.Common.UI and RentaZo.Common.WinUI namespaces. These have moved. Language now lives in RentaZo.Languages, and the language-selection event handler type lives in RentaZo.Utils.Gui.CommonControls. The form should compile and behave as before against the new locations. The pair is null when either side is unselected or both sides name the same language, and it is rebuilt on every read. Picking a language still refreshes the form.

Right now the form's two language controls, languageControlSource and languageControlTarget, wire their SelectedLanguageChanged events through RentaZo.Common.LanguageControl.SelectedLanguageChangedEventHandler. OnSelectedLanguageChanged takes a RentaZo.Common.Language. The LanguagePair property compares the two selections by ShortName. With Language and the handler delegate relocated, none of this binds any more, so the form breaks during the wider move to the new libraries.

I want to keep the form's logic as it is and only repoint its references. I'll drop the RentaZo.Common.WinUI and RentaZo.Common.UI usings and add an alias, Language = RentaZo.Languages.Language. An alias is better than a plain using of RentaZo.Languages, because RentaZo.Common stays imported and a bare Language could then be ambiguous if a type of that name is still reachable there. One sibling form in this move uses the same alias, so the files stay consistent. I'll also alias SerializationHelper to Bridarix.Utils.SerializationHelper, as two of the other files do, in case the form still refers to it. The designer-generated subscriptions switch to RentaZo.Utils.Gui.CommonControls.SelectedLanguageChangedEventHandler, fully qualified as the designer writes them.

The new Language type exposes LangCode rather than ShortName, so the same-language check in LanguagePair compares LangCode. I'm assuming LangCode carries the same identity that ShortName did. If it were formatted differently, two selections naming one language could slip through as a pair. That needs a look in the Languages library. RentaZo.Common.LanguagePair is still constructed from the two selected languages, so its constructor must accept the new Language type. I have to confirm that, along with the language control's SelectedLanguage property type, before this compiles.

A test should pin down three things. LanguagePair is null when either control has no selection. It is null when both sides name the same language. Otherwise it returns a fresh pair, a new instance on each read. It should also check that changing either control still fires OnSelectedLanguageChanged through the new delegate type.